The NRWebWidgets container and its two top-level widget base classes, AbstractReferenceTopLevelWidget and AbstractTopLevelWidget, are each declared as a single closed class in this file. Other files that add parts to NRWebWidgets cannot be combined with it, and behaviour for these base classes cannot be placed next to the widgets that need it. The file also carries a long list of using directives it no longer needs, several pulling in UI and editor namespaces. I want these types open to extension from other files and the imports cut to what is actually used, with no change in behaviour.

Today this file declares NRWebWidgets as a plain public static class. Inside it, AbstractReferenceTopLevelWidget and AbstractTopLevelWidget are plain abstract classes. The file that holds Placeholder already declares its part as public static partial class NRWebWidgets. C# requires every declaration of a type to carry the partial modifier once any of them does, so the two declarations cannot be merged as written. AbstractTopLevelWidget is also the base that Placeholder derives from. If the related code is to sit in separate files, these base classes need to accept parts from elsewhere too.

The fix is narrow. I add partial to NRWebWidgets and to both nested top-level widget classes, and leave their base types, interface lists and bodies as they are. The nested classes have to be marked one by one, because partial on the outer class says nothing about the types nested inside it. The other option is to pull everything back into one file, but that works against how Placeholder is already laid out. The comment on Placeholder says its partial part only adds the runtime scope entry, and that the interface list must stay in step with the other parts. Splitting is clearly the direction the code is taking, so I follow it.

The second half is cleanup of the using directives. This file imports a great deal it no longer touches: CrashReporter, Geometry, Import.Errors, many ServiceStudio.UI.* and Windows.* namespaces, ExpressionStates, RenderingEngine, AnchorsManagement, RapidFlows and others. Once the split is done, what stays here is the declarations and whatever members they still hold directly. I keep only the namespaces whose types are still referenced, such as PluginAPI.Commands, the PluginAPI.DragDrop namespace, Serialization, WeakReferences, Undo, Scope, Verify and the BridaNia model namespaces. I apply the same trimming to the sibling files I am touching, including WebWidgets parts and the Placeholder file, so the whole set moves together. Dropping a using has no effect at runtime, but the compiler will catch any I remove too eagerly, including ones needed only for extension methods. So each removal has to be confirmed by a clean build, not by eye. ServiceStudio.ExtensionMethods is the one I most expect to hide such a use, and I will look at it closely.

There are edge cases. Marking a class partial does not change its name, its base, its accessibility or its abstract nature, so reflection, serialization and type checks see the same types. The interface lists on these two classes must stay identical. Repeating an interface on another part is allowed, but it has to stay in step with this one, which is what the Placeholder comment warns about. The line-wrapped declaration of AbstractTopLevelWidget, with its mobile-specific interfaces, I leave untouched apart from the modifier.

Other files may need the same attention. Any file that declares another part of NRWebWidgets, or of either top-level widget class, has to use the same static partial and abstract partial forms. Any nested class that is split later will need partial added at that point. I will also check that no part declares a conflicting base type or accessibility, because the compiler rejects that.

Behaviour should not change, so the check is mostly structural. The solution must build with no missing-type or missing-extension errors after the imports are trimmed. The existing widget tests, covering Placeholder and other top-level widgets in serialization, copy-paste and drag-drop, should still pass. A small test could also pin, by reflection, that Placeholder still derives from AbstractTopLevelWidget and still implements the interfaces it lists.